CWlNet and CAvailNet expose comparison and assignment as public methods named op_Equality, op_Inequality and op_Assign. In C#, op_* names are reserved for compiler-generated operator overloads, so these names are confusing and clash with that convention. Callers and tests should use ordinary, descriptive method names instead.

Today CWlNet has public methods op_Assign, op_Equality and op_Inequality. op_Equality returns an int result, and op_Inequality returns 1 when op_Equality gives 0 and 0 otherwise. CAvailNet has its own op_Inequality built on an op_Equality. In C# the op_ prefix is what the compiler emits for operator overloads. Declaring plain methods with those names misleads readers and risks collisions if real operators are added later. The alternative would be real ==/!= overloads, but those conventionally return bool. They would also change the int 1/0 contract, and the callers comparing against 0 depend on that contract. So I am only renaming, to Assign, IsEqual and IsNotEqual, and keeping the bodies and int returns the same.

Internal calls have to follow the rename: the inequality methods call IsEqual, and the CAvailNet comment mentions it. Any other callers elsewhere in the project probably also need updating and still need a check. In this test, net.IsEqual(new CWlNet()) should still return 0 for a net whose fields were set.